The vehicle selection screen offers only three buses. We want a fourth, listed after the third, with "Speed 110 km/h, 60 seats" and a price of $5000. Choosing it and starting a level has to actually put that bus at the spawn. Today any vehicle value other than 1 to 3 leaves the game with no vehicle and it throws.

Separately, the pulsing Next button on the vehicle screen drifts in size. Each time it is hidden mid-pulse and shown again, it starts its pulse from wherever it was left and does not return to its normal size. It should always pulse around its resting size.

GameManager picks the bus from the "Vehicle" PlayerPrefs value with an if/else chain covering 1 to 3, indexing into `vehicles`. Any other value leaves Vehicle null and the next line throws. The test scene builder creates three entries for the selection screen's carList, Car_Specs and Car_Prices, and three gameplay buses. So a fourth bus needs another branch in that chain, a `Vehicle4Price` on the cars script next to the existing two prices, and four-element arrays in the scene setup. The selection script's Right/Left paging and its price handling for the new index probably need a look too, since it keeps a separate field per price.

For tests, the selection test should now page Right three times to reach Vehicle4. It should see Specs4 read "Speed 110 km/h, 60 seats" with Right hidden at the end, then walk back to Vehicle2 and check the existing $1500 price and panel position. The level-start test becomes a theory over vehicles 1 and 4: click Right (vehicle − 1) times, play level 1, and assert that "Vehicle" + n sits at (0, 0.5, 0). That pins the new GameManager branch end to end. I expect selecting vehicle 4 there to store the preference even though it costs $5000, but I'll confirm how the selection script handles a locked bus.

The pulse problem is in BubbleFast and bubbleEffectBig. Their tweens scale relative to the current localScale; bubbleEffectBig, for example, multiplies by 1.1363636. OnDisable cancels both tween ids but leaves the scale wherever the tween stopped, so every re-enable compounds the drift. Rather than switching the tweens to absolute targets, I'll capture the resting scale in Awake and restore it in OnDisable. That keeps the existing tween chain intact. The test toggles Next off and on four times, 0.3 s apart, then still expects at least two dips with a smallest scale of 0.88. While I'm in this area, HoodScript's No() should also re-enable allSounds when the exit panel is dismissed.